The toggle sizing in MayorSelectionScreen is hard to read. The local that holds the toggle height is called tempHeight, which tells a reader nothing about its purpose. The policy screen (PublicPolicyGUI) uses a different, equally unclear name, _threeQuarters, for the same idea, even though its value is 0.2 of the box height. I want the size used for these approve/reject toggles to have one clear, consistent name on both screens, so anyone adjusting the layout can see what it controls. On-screen size, position and behaviour must not change.

In MayorSelectionScreen's GUI code, a local float is set to decision_boxes_Height*0.1f. It is then used as the height of each of the three decision toggles, and, multiplied by 1.451f, as their width. The comment above it explains the ratio of about 1.451 wide to 1 high. The variable is named tempHeight, but nothing about it is temporary: it is the size of the toggle controls. PublicPolicyGUI has the same pattern with _threeQuarters, and that name is actively misleading because its value is policy_boxes_Height*(0.2f).

The fix is a rename. I'll call it sliderSize on both screens, because the custom toggle style in customContentSkin.customStyles[0] is probably drawn as a slider-like switch. Naming the size after the control is clearer than naming it after an arithmetic detail. I could turn the 1.451f ratio or the height fractions into shared constants, but that goes beyond the ask and risks changing layout. A shared helper for building the toggle Rect would also remove more duplication, but it would turn a trivial change into a refactor across two classes with different layouts.

The edge cases are about scope. The new name must not shadow or clash with any existing field or local called sliderSize in either class. That needs a quick look, because a class field with the same name would make the local hide it. Every use must be updated. Here that means the three GameData.decisionNApproved toggles, plus every Policy toggle in PublicPolicyGUI, including the tempBoolPolicy and negated refresh toggles. The multipliers 0.1f, 0.2f and 1.451f and all Rect positions stay exactly as they are.

Since nothing behavioural changes, the test is simply that both scenes compile and render identically. The toggles should keep the same sizes and positions at a given box height, and selections should still be written into GameData and kept until ResetLastGameChoices.